The event raised when a tile's priority is cleared has a misspelled name ("Priotiry"). It sits next to the correctly spelled tile-priority-set event, which makes it easy to misread, hard to find by search, and likely to be mistyped by anyone wiring up new listeners. The event should carry the correct spelling everywhere it is declared, raised, reset or subscribed.

Today EventManager declares a static TransformEventHandler field with the misspelled name onTilePriotiryRemoved. It is cleared to null alongside the other handlers in the reset block. BuildCellCollider raises it in three places right after calling Map.Tiles.ResetTilePriorities(). One is OnTouchUp. Another is the handler that checks whether eventArgs.DeltaPosition.sqrMagnitude exceeds 25. The third is the branch taken when myGUI.IsAnyBlockingMenuActive is false. Each call site null-checks the field and then invokes it with the collider's transform. Nothing about the behaviour is wrong; only the name is.

I'm renaming the field to onTilePriorityRemoved so it matches onTilePrioritySet. I'm not adding a correctly spelled alias that forwards to the old field, because two names for one event invites subscribers to split across them. The field is a public static, so the compiler will flag every remaining reference to the old name. Beyond the declaration, the reset, and these three raise sites, subscribers elsewhere that add or remove handlers probably exist and need the same rename. Anything that finds the event by string, such as reflection or serialized references, still needs a look. A test should confirm that a handler subscribed under the new name still fires with the collider's transform in all three paths, and is gone after the reset.